The gems purchase panel that the scene builder creates is missing its price description labels and Friday sale labels inside the phone view. Only the offer-wall button and its text get created. The panel needs all of these so that prices and sale text show up and the panel's references are filled.

Right now the gems panel is set up with one nested call. It places "mobileView" under the panel, "tjButton" under that, and "tjButtonText" under the button. Apart from the gem pack buttons added later, nothing else goes into the phone view, so the desc1–desc5 and sale1–sale5 objects that IAPPanelGems probably expects are never created. Fill(gems) probably can't wire them up, or it fills them with something that isn't a child of the view.

I'll keep the mobileView object in a local variable so I can parent more than one child to it. The button chain stays nested as before. The ten labels get a single call to Place, which is probably variadic, taking the names as separate arguments. That is clearer than nesting more calls. I still need to check that Place accepts several names, and that it returns the right object when it gets more than one, since that return value is ignored here. The gem pack buttons that are added afterwards under gems.mobileView stay as they are. A test should check that the built panel has all ten labels under mobileView and that the button text still sits under tjButton.